The regex lesson tutorial panels are out of step with the shared tutorial panel model used elsewhere. The welcome lesson (Lesson40100_WelcomeToRegex) builds every panel with regex-specific highlight slots for tool, pattern and test text. Those slots are always null and no longer match how panels are described. The welcome lesson should build its panels the same way other lessons do, with optional code, code language and runnable template. That way the regex track keeps compiling and rendering like the rest of the course.

Right now each TutorialPanel in the welcome lesson is created with a title, a body string, and three named arguments: ToolHighlight, PatternHighlight and TestTextHighlight, all null. The lesson is pure prose. It introduces the Pattern bar, the Flags box, the Test Text panel, Submit grading, and then points to Lesson 1.2. None of its five panels ever highlighted anything. The problem is that TutorialPanel's shape is changing to the general one: Code, CodeLanguage and RunnableTemplate. Named arguments that no longer exist will break the build.

I'm switching all five panels to pass Code: null, CodeLanguage: null and RunnableTemplate: null. The titles and body text stay the same word for word. I could keep a regex-only panel type with its highlight fields. But that would fork the tutorial model just to carry values this lesson never sets. The general model already expresses "no code attached" with nulls. I'm keeping named arguments rather than positional nulls so each null still says what it means.

Other regex lessons that derive from RegexLessonStrategyBase probably build panels the same way and need the same update. I also need to check whether any renderer or the base class still reads the old highlight properties, and remove or redirect that. A test should check that this lesson returns five panels with the same titles in order. Each panel's Code, CodeLanguage and RunnableTemplate should be null, so the UI shows text only and no runnable editor.